In the hotbar gem-mark refresh loop, the local that holds the hash of a slot's gem definition is called `fit`. The name says nothing about what it stores, so the repaint condition is hard to read. It should get a name that says it is the gem's hash, with no change in behaviour.

When an item or mark changes, the loop reads the slot's look through `HotbarBinds.LookOf`. It then computes zero for an empty look or a missing `b.Def`, and otherwise `b.Def.GetHashCode()`. That value is compared with `Gems[i]` to decide on a repaint and is stored back into `Gems[i]`. Calling it `fit` suggests some fitting or size check. A reader has to trace it to `Gems[i]` to see it is the gem's identity hash, and the comment above the check already speaks of "a different gem".

I am renaming it to `gemHash` everywhere it appears in this block: the declaration, the comparison with `Gems[i]`, and the store into `Gems[i]`. I am not renaming `Gems` itself or changing how the hash is computed. That would reach beyond this block and is not the goal. The name is local, so nothing else has to change. No new test is needed beyond confirming the build and that repaint behaviour stays the same.